With "HideToSysTray=True", minimizing the main window is supposed to hide it behind the tray icon, and clicking the icon should bring it back. The current test never checks the first half: it hides the window and shows the icon by hand, then only checks the restore. So a minimize that leaves the window on screen, or that fails to hide a second time after a restore, would go unnoticed. The test should drive a real minimize and cover more than one minimize-and-restore round.

Today J30 starts the form and then does the hiding itself: it calls f.Hide(), clears ShowInTaskbar and shows niNotify. Its comment gives the reason. Xvfb has no window manager, so nothing can minimize the window. Only the restore path, driven by invoking NotifyIcon's non-public OnClick, is really tested. The hiding lives in Form1_Deactivate, which runs only on the Deactivate event. With a real window manager, minimizing probably does not always deactivate the form, so the window could stay visible. Hooking that handler to Me.Resize as well lets a WindowState change to Minimized reach it directly.

For the test I start openbox inside the Xvfb display for this test only, and kill it in a Finally block. I wait for it to exit so the window manager never leaks into other tests. That matters because J14 now asserts that Form.ActiveForm is Nothing, which holds only with no window manager running. I could fake the minimize with more X calls, as ActivateWindow did. But a real window manager is closer to what users run, and it needs no P/Invoke.

Inside, I set WindowState to Minimized and wait until the form is no longer visible. Then I assert the tray icon is visible and ShowInTaskbar is false, click the icon, and check the form is visible, Normal, in the taskbar, with the icon hidden again. I run this twice so a second minimize after a restore is also pinned down, since state left by the first restore could break it.